Three things in how a sync records the feed need fixing. The flight history is kept only inside the app's own state folder, and pilots want a copy in their Documents folder that they can find and back up. When the portal briefly serves an empty calendar, that empty feed should not become the new baseline, because the next good feed would then be compared against nothing and report changes that never happened. In the shape that shows both trips and flights, a hotel change on a trip should be reported once for that trip.

Today FeedRecord.Save bails out only when no pass read a feed, meaning feed.Events is null. Any feed that did arrive is analyzed against the stored change state and saved as the new state. That includes an empty VCALENDAR with no events at all. So after an empty response, the stored state is empty, and the next real feed looks entirely new. Afterwards the events are merged into the flight history at AppPaths.Archive, and nothing is written outside the state folder.

For the empty case, I will make Save return null when FeedGuard.IsEmpty says the feed is empty, the same as when no feed was read. Then neither the change state nor the archive moves. I base the check on feed.Unfiltered and fall back to events.Count. The question is whether the portal sent nothing, not whether the user's own filtering left nothing. A filter that legitimately hides every event should not be mistaken for a broken feed. The doc comment on Save needs to mention this second reason for null. The test runs a good feed, then an empty calendar, then the same good feed again. It checks that the empty sync returns null and that the third sync reports Changed as false. That proves the baseline survived.

For the Documents copy, I will export the archive to AppPaths.DocumentsArchive right after a successful merge, and only when merged is true. That way a failed merge never overwrites the user's copy with something stale. An export on every merge is simpler than tracking whether anything was added, and it keeps the copy identical to the source. The tests need the Documents folder to resolve inside the test root. So TestHome creates a Documents directory and points HOME at Root. I still need to check how AppPaths derives the Documents path on each platform. The existing flight-history test gets extended to assert two things: DocumentsArchive starts with Root/Documents, and its text reads the same as the archive's.

For the Both shape, the trip has to actually contain a flight, or the test proves nothing. So the Feed helper gains one flight line in the description, a UA1 ORD to DEN leg on the trip day, placed before the hotel line. Its doc comment should say the hotel comes after that one flight. With TripShape set to Both through DisplaySignature.ApplyOutlook, changing the hotel must still yield exactly one message: "Hotel/transportation change: W5678 (MMMdd 06:00)". It must not be repeated for the flight event. The existing test that uses the default shape must keep passing with the richer feed.

One risk: ApplyOutlook probably sets process-wide state. Leaving TripShape at Both could change how later tests in the same run see trips. I need to look at whether the tests reset it, or whether the class runs its tests in isolation, before relying on it.